The special offer panel can stay stuck on a supply drop offer when no supply drop is available to claim, so the player sees a dead offer. When supply drops are unavailable, the panel should pick a different offer instead, just as it does after a deal or with no offer.

In the offer selection branch, a new random offer is drawn through GetRandomOffer only when s_currentOfferType is EOffer.Deal or EOffer.None. If the current type is EOffer.SupplyDrops, that branch is skipped and the offer carries over. This happens even when SupplyDrop.IsSupplyDropAvailable() reports false. The panel then advertises something the player cannot act on, and it never recovers.

The simplest fix is to widen that same condition so that a supply drop offer with no available drop is treated like a deal or an empty offer. The offer then goes through the existing reroll path, and the follow-up handling for hard and soft currency is reused rather than duplicated. One thing still needs a look: GetRandomOffer might return SupplyDrops again while none is available, which would bring the problem back for that cycle. A test should pin down two cases. With SupplyDrops current and no drop available, the offer is rerolled. With SupplyDrops current and a drop available, the offer stays.